Deleting a movement from the common fund (the EliminarCuentaObras flow) clears the detail lines of the related accounting entry but leaves the entry header behind. The header record should be removed too, so no orphaned entries without details remain in the ledger.

In this deletion path, when the movement has a related accounting entry, the code first calls detAsiento.Eliminar with a DELETE on DETASIENTOS filtered by ASIENT. It then calls asiento.Eliminar, but passes the very same DETASIENTOS statement, so the second call only deletes detail rows a second time. The ASIENTOS header row is never touched. No exception is raised, probably because the second call just affects zero rows, so the bug stays silent and leaves a header with no lines.

The fix is to point the asiento call's SQL at ASIENTOS with the same ASIENT parameter. The order stays as it is, details before header. That order probably matters if there is a foreign key between the two tables. The error messages and the log call to Environment.GrabarLog stay the same. A test should delete a movement that has a related entry and check that no row is left in either DETASIENTOS or ASIENTOS for that ASIENT.